The map window has tabs for sectors and locations, but it has no place to view or work with alliance cities. Users want an alliance-city tab on the map. Other parts of the manager need to reach that tab the same way they reach the existing ones.

Right now the map view registers two mediators, MapFormMediator and MapTabLocationsMediator, inside the try block that builds the mediator type list. It exposes its tabs through properties that return backing fields, such as TabSectors, TabLocations and MapTabLocations. The new alliance-city tab therefore needs a mediator registered in that same list so it gets wired up. It also needs accessors on the view and on its interface, which declares the same tab properties. I'm following the existing pattern and not building something separate. The locations tab has two names, TabLocations and MapTabLocations, so I'll give the alliance-city tab both TabAllianceCity and MapTabAllianceCity, both returning the mapAllianceCity field.

Other pieces have to exist for this to compile. These are the MapTabAllianceCity control, its mediator, and the mapAllianceCity field with its designer setup, and each still needs a check. A test should confirm that the mediator list holds three types, including the new mediator. It should also confirm that both new properties return the same non-null tab instance.